The online tests log in to Facebook by calling FacebookManager.Instance.LogInWithReadPermissions() straight from test code. That skips the UI a player actually uses. The demo scene should offer this login as a clickable control, so that the tests reach it through the same session commands as every other demo action. That way the tests cover the real input path.

Two OnlineTests cases set the ARCADE_FB_* environment variables and then call the manager singleton directly. After that they go back to driving the scene through Session.Run and Demo.Log with "click Demo/..." commands. The login is the only step in these flows that does not go through the scene. A broken wiring between the demo UI and FacebookManager would therefore go unnoticed. The other test suites are also moving to input-driven steps, so this one stands out.

The demo scene builder already creates buttons like LoadScene and Save under the demo object. I will add a button named LogInWithReadPermissions there. It will be bound to the framework's FacebookManager component, not to the static Instance. Then both tests replace the direct call with "click Demo/LogInWithReadPermissions". The environment variables are still set before the click, so the login reads the same fake user, friends and invitable list. The existing "wait 0.5" afterwards still gives the async login time to finish. The assertions on news, friends and the PlayFabId stay as they are. They now confirm that the button actually triggers the login.